The game tests hard-code values that belong to the game itself. The rate-link check spells out a full store URL, and the store check spells out a product id with a different package prefix. Both break, or quietly test the wrong thing, whenever those values change in the game. The "no server here" address helper also lives on the run wrapper, though it is a server concern and the engine tests need it too. The tests should follow the game's own values, and the address helper should sit alongside the server tooling. Test behaviour should not change.

Today GameRun.ClosedServer() opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns an http URL on 127.0.0.1 with that port. The offline tests pass this URL to Play, and EngineTests assigns it to APIConsts.SERVER_URL. GameRun exists to launch the example host with a data folder and a script. Finding an address where nothing listens has nothing to do with that, and it is why GameRun pulls in System.Net and System.Net.Sockets. I plan to move the helper onto GameServer as FreeAddress. That keeps socket code in one place and fits all three call sites, the two GameTests runs and the EngineTests setup. The helper probably moves over unchanged, but GameServer still needs a look to make sure the port-probing logic and its return format stay the same. Once the helper is gone from GameRun, the two networking usings can go too.

The other issue is literal strings. One test expects "OpenURL: " followed by a full Google Play URL. Another expects "[store] com.rallaria.bottleshoot.no_ads_product: not paid". The game already has APIConsts.ANDROID_RATE_LINK and InAppAssets.NO_ADS_LIFETIME_PRODUCT_ID. Building the expected text from those means the tests check that the host prints what the game is configured with, not a copy that can drift. I am keeping the surrounding text, the "OpenURL: " prefix and the ": not paid" suffix, as literals. They are log output from the host, not game configuration.

One edge case I should check is that the test project can reach both constants, for example that they are public and that the assembly is referenced. The product-id constant also has to match what the store stub actually logs. If the literal in the test was already wrong, this change would turn a passing test into a failing one, so I should confirm what the host really prints.

The tests themselves pin down the behaviour. Without a server, the game still reaches MainMenuRegister and prints no "Init " line, and the high-score screen prints "Internet is not Available" and shows no rows. The rate link opens the configured URL, and the remove-ads flow logs the configured product id as not paid. All of these should pass unchanged after the move.